The change-in-destination entry screen lacks test coverage for two behaviours that matter to voyage reporting. When a new entry is opened without a validation date, the screen should default its date to one day after the last recorded event, keeping the time of day. When the vessel's average speed is zero, entering a distance to go should leave the ETA empty rather than computing a meaningless or infinite arrival time. Both behaviours should be pinned down so that regressions are caught.

The existing tests for AddEditChangeInDestinationViewModel start a LocalApi that answers GetNewChangeInDestination with a canned detail and "null" for every other call. They call PartTestHost.Program, navigate with a VoyageListParameter, wait with PartTestHost.Until, and finish with PartTestHost.Settle. I am adding two tests in that same style so they run against the real view model without extra scaffolding.

For the default date, I pass LastEventDate of 1 May 2026 at 06:00 and no validation date. I wait until CurrentDate has a value and then expect 2 May at 06:00, which means one day later with the time kept. That pins both the day offset and the time. I do not expect midnight, because that would show the time being dropped. If the view model does not behave this way yet, this test shows it, and I will need to check the loading path in the view model.

For the ETA, the canned detail returns AvgSpeed 0.0. I wait until ChangeInDestinationDetail.AvgSpeed equals 0f, so I know the detail has loaded before I touch anything. Then I set CurrentDate and NewDistanceToGo to 240, and I assert that SpaEtaDate stays null. Dividing distance by a zero speed would give infinity, and turning that into a time span would probably throw or produce nonsense, so the wanted result is no ETA at all. Setting the date before the distance matters, because the ETA calculation probably needs a base date. If either property setter does not trigger the calculation, the assertion could pass for the wrong reason, so I should look at which setters drive it.